The guard that keeps Mono's BindingSource from throwing on Current while a list goes from empty to filled is written twice: once in the navigator control and again as a private helper in the data module. I want a single shared copy that both places use, so the workaround stays consistent and a future fix lands in one spot.

Today NavigatorUserControl.CurrentItem checks _bindingSource for Nothing, reads Position, and returns Nothing when it is below zero or not below Count. Otherwise it returns Current. The data module keeps its own private Shared CurrentOf with the same bounds check in one line, and uses it for CurrentParticipant and DeleteItem. The two copies exist only because Mono's BindingSource throws from Current while a chained list is at position -1 with items present, and it raises events in that state. I'd rather not let the two drift apart.

I'll turn the logic into a Friend Shared CurrentOf(source) on NavigatorUserControl. CurrentItem becomes a call to CurrentOf(_bindingSource), and the doc comment moves onto the shared helper. Then the data module drops its private copy and calls NavigatorUserControl.CurrentOf in both places. I'm making it Friend rather than Public because it is only needed inside the assembly. The behavior must stay identical: a Nothing source, Position of -1, or Position equal to Count each give Nothing. A test should pin all three.